The static member GameController.СurrentFigure, and the grid cell coordinate members, start with a Cyrillic "С" instead of a Latin "C". Typing the name normally fails to resolve, which makes search and autocomplete unreliable. Every reference should use the plain Latin spelling.

Right now the Figure class assigns the current figure through GameController.СurrentFigure. It sets it when SetGameControllerFigureWithType gets FigureType.Current, and clears it in reduceFigure. The first letter is the Cyrillic capital Es. It looks identical to a Latin C, but the compiler treats it as a different identifier. Anyone who types "CurrentFigure" gets an unresolved symbol, and a text search misses every use. GridСoordinates and SetGridСoordinates on the grid cells have the same problem.

I'll rename the declarations in GameController and the grid cell classes, then update every caller in the same pass so the build stays consistent. That covers HoldZone, Hint, RollBack, DrawFigure, the tutorials and GridQuadromino. I won't run a blind replace of every Cyrillic С in the project. Some comments, such as the ones in GridQuadromino, are written in Russian, and those letters are correct there. The real check is that the project compiles and that no identifier still contains that character. Behavior should not change at all.